This control leaks GDI objects. Its resize code creates a Graphics just to measure "..." and never releases it. Its paint code makes a new SolidBrush on every repaint and never releases that either. Handles pile up over repeated resizes and repaints, so long-running forms can run out of GDI resources.

Right now the resize override narrows textBox1 by the width of "...". It measures that width with a Graphics it gets from this.CreateGraphics(), and nothing disposes that object. OnPaint draws "..." to the right of textBox1 with new SolidBrush(this.ForeColor), and that brush is never disposed. Both are GDI-backed and finalizable, so they are freed only when the GC runs. Painting happens often, which makes the brush the worse of the two. I'll wrap each one in a using block so it is released deterministically, and leave the measurement and drawing logic exactly as it is.

I could swap the brush for a cached system brush, as I'm doing elsewhere for Brushes.Gray. ForeColor is user-settable, though, so a fixed stock brush doesn't fit, and caching would mean invalidating the cache when ForeColor changes. A per-paint brush inside using is simpler. The Graphics passed in e.Graphics belongs to the caller and must not be disposed. A test should check that the textbox width after a resize still comes out the same, and that GDI handle counts stay flat across repeated resizes and repaints.